Several gameplay rules in the vehicle misbehave. A car that runs out of fuel while standing still on its wheels never ends the run. Jumps do not reliably start and land, so flip bonuses can be missed. AI opponents taking damage cost the player health. The chassis damping timer runs outside Traffic mode. Runs should end, score and pay out correctly in every mode.

In the contact callbacks, the update only tracks the per-wheel `_isWheelOnGround` array and `_isChassisOnGround`. `IsWheelOnGround` and `IsOnGround` are probably stale, because the update never refreshes them from those fields. Wheel separation also fires `JumpStarted` only when `IsOnGround` is false. That means jump start depends on a flag that mixes in chassis contact and may lag a frame behind. I will recompute both properties each update, right after the wheel flags are settled. The jump check will then test `_isWheelCurrentlyOnGround` for both wheels directly, so a jump starts the moment the last wheel leaves. The motionless check only starts `_stopTimer` when the wheels are off the ground. I will also start it when `RegularFuel` is at or below zero, so a stalled, empty car ends the run. The existing guards remain in force: not broken, speed under 1, and more than 5 seconds of drive time.

Chassis contact with `xMiscInt == 1` still sets the angular damping, but `_dampingTimer` should only start in Traffic mode. Crash damage calls `TriggerHealthLoss` on the level controller for every vehicle, AI included. I will gate it on `IsAiControlled`, the same way the damage tint already is. The AI spawn code must set `IsAiControlled` on the vehicle it creates for this to work. A test should drive a Classic run through a landed flip and a roof landing that breaks the car. It should then assert the Destroyed gameover reason and check that the cash shown equals the cash added to the profile.